The storage node code is full of casts that do nothing: values that are already UInt64 get wrapped in (UInt64) again, and whole expressions that already have the right type get cast once more. In a few spots this sits next to casts that truly matter, so a reader cannot tell which conversions change a value and which do not. It also hides what type helpers such as Node_SequentialChilds_AttributesSize actually return. I want the redundant conversions cleaned out so the arithmetic reads plainly. On-disk layout, offsets and results must stay exactly the same.

Most of these casts fall into two patterns. Some sit on the whole expression, as in the cache.lastStarting bookmarks in the flat-data and sequential-child read and write paths, where the entire sum is wrapped in (UInt64) before the divide by StorageChainManager.addresseableBlockSpace. Others sit on the return of Node_SequentialChilds_AttributesSize() at every call into Chain_Write and Chain_Read. Each operand in those sums is already UInt64: originalStart, the explicit (UInt64)(ret - 1) or (UInt64)(count - 1), and the size helpers. So the outer cast is an identity. I keep the inner (UInt64) on ret - 1 and count - 1, because those are signed counts and that conversion is real.

The cast on Node_SequentialChilds_AttributesSize() only goes away cleanly if the helper returns UInt64, or a type that widens to it implicitly. The other file passes the same helper to Chain_Write with a (ushort) cast, and I want to drop that too. That probably means the helper already returns the unsigned 64-bit offset type Chain_Write expects. I still need to confirm the signature before relying on it. If it returned something signed, removing the cast would either fail to compile or change how the + combines. The comments say the sequential-child prefix is 8 attribute bytes plus an 8-byte length. So the (ushort) narrowing never cut a real value, and dropping it does not change what gets written.

The cases that need care are the ones where a cast affected how the arithmetic was done, not just what type came out. In Node_List_AddItem, (UInt64)(4 + (8 * l)) casts after the multiply, so the math already happens in l's own type. Letting it widen implicitly at the call gives the same value, as long as l's type converts implicitly to the parameter type. The same holds for lengthToAlloc: the cast wrapped the whole sum before the divide and the + 1, so removing it keeps the order of operations. In the defragmentation loop, (UInt32)(i + (Int64)index) becomes (UInt32)(i + index). Whether the sum is computed in Int64 without the inner cast depends on the types of i and index. If one is signed 32-bit and the other is UInt32, C# promotes to long anyway. I need to check both declarations, because if both were int the sum could be evaluated differently near the top of the range. The outer (UInt32) stays either way.

I am removing casts, not adding helpers or changing signatures. Changing Node_SequentialChilds_AttributesSize to some other return type would ripple through every caller and could shift offsets. The right move is to trust the existing types and strip only the conversions that match them. The same sweep covers the kernel's BlockSize arguments, the bitmap buffer allocations, the RootOwner element write and a bit-flip helper elsewhere. Each of those also depends on the existing types already lining up: BlockSize usable directly as an int count and array size, target already a ulong, and pInput ^ (1 << ...) already an int.

The main risk is a silent change in which overload gets chosen. If Chain_Write or Chain_Read has overloads taking different offset types, removing a cast could pick a different one. I should check the overload sets of Chain_Write, Chain_Read and Utils_ReadToChain. The project should build with no new warnings.

For tests, behaviour must be identical. Useful checks are a round trip through Node_Data_Read and write, and through the sequential-child read and write, that checks the bookmark. The comment gives one worked case: reading 10 bytes from data offset 0 stores (9 + 56) / B * B. The sequential length written by Node_SequentialChilds_SetLength should read back unchanged. A defragmentation pass should leave list items pointing at the copied blocks.